The result screen code in GameResultSubScene stores the current difficulty in a local called answerGameDifficulty, both where the labels are filled in and in OnShareButtonClicked. The value is just the difficulty of the game that was played; it has nothing to do with answers. The misleading name makes the score lookups and the share message harder to follow. Please give it a name that says what it holds. How the screen and the share feature behave must not change, and no other code may be touched.

Today the set-up code and OnShareButtonClicked each read GameDataHolder.GetInstance().GameDifficulty into a local named answerGameDifficulty. The set-up code switches on it to pick the localized difficulty text and passes it to GetLastScore and GetBestScore. The share handler passes it to GetLastScore. The "answer" prefix has no clear meaning here. A reader could take it for a separate difficulty setting tied to answering, when it is simply the difficulty of the session just played. That is the whole problem: the name, not the logic.

I'll rename the local to gameDifficulty in both methods. That matches the GameDifficulty property it is read from and fits the nearby lastGameScore and bestGameScore. I could read the property inline at each use, but in the set-up code the value feeds a switch and two score calls. Keeping one local means all three use the same value and it is fetched once, so I stay with a local and only change its name. Both methods declare their own local, so each one is renamed on its own. Neither shares a field, so the rename stays inside each method body. The existing comments still hold and stay as they are: an unlisted difficulty keeps the prefab text, and sharing uses the last score, not the best.

This is meant to be a pure rename, so every old reference has to be replaced or the file won't compile. I'll search the file for any leftover use. Behaviour stays the same: same switch cases, same Localization keys, same string.Format calls. A test, if anyone adds one, would check that the difficulty label and the last and best score labels match GameDataHolder for each difficulty. It would also check that the share body uses the last score. Those checks should pass the same before and after the rename.